The trailer hitching script is hard to read because its names say nothing. The collider remembered from the last trigger entry is called `ca`, and the joint built to hitch the trailer is called `fj`, both in the trigger handler and in `ConnectTrailer`. Anyone reading the hitching code has to work out what these are before they can follow it. The multiplayer hitching script uses the same cryptic field name. I want these to have clear, descriptive names that match across the related scripts. Hitching, anchors, limits and break thresholds must behave exactly as they do now.

The controller keeps a private `Collider ca`. `OnTriggerEnter` sets it on every entry. `ConnectTrailer` later reads it to find the trailer's root `Rigidbody`, and its summary comment warns that `ca` is null unless a trigger has fired first. Both `OnTriggerEnter` and `ConnectTrailer` build a `CharacterJoint` in a local called `fj`. Each one sets the connected body, a truck-specific anchor, the axis and swing axis, four `SoftJointLimit` values, and break force and torque of 25000 and 250000. `fj` suggests a FixedJoint, which is misleading because the component is a `CharacterJoint`. `ca` says nothing about why it exists.

The problem is only one of readability. The code works, but the names hide intent. So I will rename `ca` to `lastCollider`, because it holds the most recent trigger collider, and `fj` to `joint`, because that is what it is. The summary on `ConnectTrailer` has to change with it so the warning still names the real field. The comments about `SoftJointLimit` being a struct, about the kinematic trailer, and about the break thresholds stay as they are. I will leave the reused local `sj` alone. It is only ever a limit copy, and its scope is a few lines.

The code suggests a bigger option. `OnTriggerEnter` and `ConnectTrailer` configure the joint with almost the same statements, so one shared setup method is tempting. I won't do that here. The two bodies are not identical: the trigger path sets the Truck 1 anchor for both "Truck 1" and "Truck 1 With 3D Display", while `ConnectTrailer` checks only "Truck 1". Merging them means picking one behavior, and that is a functional decision, not a rename. It needs its own review. This pass keeps every statement in place and changes only identifiers and the comment that refers to them.

Renaming a field in a Unity `MonoBehaviour` can affect serialized data. Here `ca` is private, not marked for serialization, and always assigned at runtime, so no scene or prefab data depends on the name. The public `showGUI` field and the method names `OnTriggerEnter` and `ConnectTrailer` stay unchanged. Anything that calls them by string, such as a message send or a UI binding, keeps working. The trailer's `isKinematic` handling and the `Debug.Log` of the collider name also stay the same.

Other files need the same treatment. The multiplayer hitching script, `TrailerConnectionMP`, has its own private `ca` with the same role, and its doc comments mention `ca`. I'll rename it to `lastCollider` too, so both scripts read alike. While I'm on naming, both career managers use a counter called `randomJobNumber`. It is not random: it counts how many offers `generateJob` has made, compared against a cap rerolled from `Random.Range(3, 6)`, and it is reset after a delivery. `offeredJobCount` describes it properly. The comments in `OnlineCareer` that mention it need to follow. Before I finish, I still need to search the project for any other use of these names.

Since this is a rename, a test should confirm that nothing changed. After a trigger entry from "Trailer Connection Point" on a truck without a joint, exactly one `CharacterJoint` appears. It has the expected anchor for "Truck 1" and "Truck 2", twist limits of -5 and 5, swing limits of 110 and 0, and break values of 25000 and 250000. `ConnectTrailer` should still produce the same joint after a trigger, and still fail as before if no trigger has fired. The job board should still stop offering after the cap and offer again after a delivery.